The skins carousel and the tutorial share one back button object. When the carousel hides its back button while a gift opens, it hides the tutorial's back button too. The reverse also happens. Each screen should hide only its own back control, so neither leaves the other without a way back.

Right now the scene setup assigns skins.backButton straight to tutorial.backButton. Both menus toggle the same GameObject. The carousel hides its back button while a gift opens, and the tutorial hides that whole object along with itself, so each one's show and hide state bleeds into the other. I could drop the shared reference and build a separate back button for the skins menu. That would mean duplicating the button's click wiring. I'd rather point skins.backButton at a child named "BackButtonIcon" under tutorial.backButton.transform. That way the carousel only toggles the icon inside, and the tutorial still controls the parent.

The Obj helper is called here without the third false argument the neighbouring buttons get. I should check what that default means for the icon's starting active state. I should also check whether the carousel code only sets active on backButton or needs other components from it.

A test should open a gift in the carousel and then confirm that the tutorial's back button object is still active. It should also show that hiding the tutorial hides the icon too, since the icon sits inside the tutorial's button.